Two boolean assignments wrap an already-boolean comparison in a ternary that yields true or false. They are the valve-loading status flag and the cell on/off state parsed from a signed number. The ternaries are noise and hide what the comparison means. Simplify them without changing behaviour.

In the status parsing, valveIsLoading is set by comparing results[index] to "+0" and then mapping the result through "? true : false". That adds nothing. In the cell command handling, bstate is set with "(num <= 0) ? false : true". That is an inverted ternary: the reader has to flip it in their head to see that it means num > 0. The comment above it says a positive number switches the cell on and zero or negative switches it off. So num > 0 states the rule directly, while the current form states its negation.

I'll assign the comparisons directly. For valveIsLoading I keep the parenthesised equality so it stays readable. For bstate I use num > 0, which keeps zero mapped to off, exactly as today. The later uses of bstate stay unchanged: the "ON"/"OFF" string and DoCellOnOff with Math.Abs(num). Any test should pin down the boundaries: num of 0, 1 and -1 should give off, on and off, and "+0" versus any other reading should set valveIsLoading.